In the camera's speed-based field-of-view update, the local variable holding the per-frame speed is named `time`. That misleads anyone reading or tuning the min/max velocity mapping. The name should reflect what the value is, with no change to behaviour.

The update computes the distance between the current position and `previous` and divides it by `Time.deltaTime`. That gives a speed in units per second. It then normalises that value between `MinVelocity` and `MaxVelocity` and clamps it to 0..1. The result is the lerp factor between `minFieldOfView` and `maxFieldOfView`, which feeds `Mathf.SmoothDamp`. The variable carrying all of this is called `time`, but it is never a time. It starts as a speed and ends as a normalised speed, and the comment above it already says "Speed in units per second".

I am renaming it to `speed` in all three places. I could add a separate variable for the normalised fraction, but reusing one local keeps the structure the same and avoids behaviour drift. The arithmetic, the clamp bounds and the assignment to `previous` stay as they are. The existing zero-delta and first-frame behaviour is untouched. Nothing outside this method refers to the local, so no other code needs to change. A test would only need to confirm the field of view still follows speed the same way.